After a save, the program's summary line claims to describe the save record, but it prints in-memory money and a raw system-save integer. It never shows whether the record was actually written to the store. It should read the record back and report its size, the player name and money stored for that slot in the system save, and the pending delayed events, so the save path can be checked at a glance.

The last line of Main prints "Save record N of store 0" and then prints ad.save_.lngs[0] and ad.sysSave_.ints[6]. Both come from memory, so the line says nothing about record 1 + currentSaveSlot_ in store 0. If the write failed or landed in another slot, the output would look the same. I want to call RecordStore.ReadRecord(0, 1 + ad.currentSaveSlot_) and print the returned byte length. I will also print the per-slot summary strings in sysSave_.strs. The new save tests expect the player name at strs[3 + slot] and the money at strs[5 + slot] for manual saves, so I use those offsets.

I will also print delayEvents_.elementCount, because delayed events are part of what a save carries. ReadRecord could probably return null if nothing was written. record.Length would then throw, which is acceptable for a demonstration program. The save/load tests already cover this ground and need no change.